The server still needs the FileCatalog.ClassLib library for job-day and status values, even though HybridStore.API already has its own. The job code should build against HybridStore.API alone so that the old library reference can be removed.

This job imports FileCatalog.ClassLib. From that library it probably gets JobDays.All, used for the default schedule with a 15-second WorkInterval, and HybridStoreStatus.InvalidJobStepAction. That status is thrown when a FILE_WORK entry has a type other than Copy or Delete, Move included. The sibling jobs use the same values, so the reference should be dropped from all of them together. I will use what HybridStore.API probably provides: JobDays.AllDays for the default schedule and ArgumentError for an unknown entry type. ArgumentError is the closest existing code. I could add an InvalidJobStepAction value to the API instead, but that would widen the public enum just to keep one old name.

The behaviour itself stays the same. An unknown type still throws, the message text and arguments do not change, and the entry still stays in place. Callers that check the status code need a look, because the code they receive changes. A test should pin two things. First, that an unknown FILE_WORK type gives a HybridStoreException with ArgumentError and the same message. Second, that the default schedule still matches every day of the week.